Whenever the current user's head image finishes downloading, the game screen builds a blank 88×88 texture and then immediately discards it for the downloaded one. Every download therefore leaks a texture object and does needless work. The head image should be shown exactly as it is today, without creating any throwaway texture.

Right now, when the head-image request returns without a network error, the coroutine assigns `m_curUserHeadIcon = new Texture2D(m_headWidth, m_headHeight)` and on the very next line overwrites it with `texDl.texture`. The placeholder is never displayed or read. It exists only to be replaced, and since nothing destroys it, it probably stays alive as an orphaned native texture. `m_headWidth` and `m_headHeight` are used only for that allocation, and their summary says as much. So the fix is to drop the allocation and both fields and assign the downloaded texture directly.

I don't want to keep the placeholder as a fallback. I also don't want to destroy it explicitly after the swap. Either would keep the wasted allocation. There is one edge to consider: if reading `texDl.texture` throws, the field now stays null instead of holding a blank texture. The catch block in `OnGetGameStatus` probably relies on that null to download the image again, so I'll note this in the comment. A test should check that `HeadImg.texture` is the downloaded texture with a white tint, and that a failed read leaves `m_curUserHeadIcon` null.